The delivery order detail view for delivery staff shows the wrong shop address. Its shop-address field carries the customer's delivery address, so couriers see the same place twice and cannot tell where to pick up. The shop address should show the store's actual address.

GetPSOrderMX builds its detail query by joining T_Deliveryman_Orders (DO) to T_Businesses (B) on DO.StoreId and to T_Orders. The select aliases DO.Address as DPDZ, the shop address, and then again as PSDZ, the delivery address. So both columns hold the customer's address. The other shop fields already come from B: B.Tel for DPDH and B.LinkMan for DPLXR. The fix is to take DPDZ from B.Address. This keeps the row consistent with those fields and with the list query, which a test expects to return the store's address as DPDZ. I leave PSDZ as DO.Address.

The join on B is a left join. If a store row is missing, DPDZ becomes null instead of repeating the delivery address. I think that is the honest result. A test should create a shop and an assignment whose addresses differ. It should then check that the detail row's DPDZ equals the shop address and PSDZ equals the delivery address. It should also check ddbh, DPLXR and the date-only XDSJ.